The trend error export manager still refers to the old enum member names from the communication API. The severity gate checks FatalError. The error-log flags used are ErrorRaised, ClearAll and Reset. The schedule-timer reason used is DataAgeElapsed. These no longer match the renamed members (Alarm, Created, Deleted, Solved, DataAgeThreshold), so the build breaks. The file needs to compile again and keep the same behaviour: warnings and alarms start or end error exports, and data-age timers still trigger their handler.

At present, the error handler returns early unless the severity is Warning or FatalError. It treats an entry as a new error log when ErrorRaised is set. It treats an entry as a reset when ClearAll or Reset is set. The scheduled-export callback sends DataAgeElapsed reasons to OnDataAgeThresholdTimerElapsed. The Severity, ErrorLogEventFlags and ScheduleTimerReason enums have been renamed, and the other files moving along with this one use Alarm, Created, Solved and the new EventReason and ConnectionStatus names. So this is a rename alignment, not a logic change.

I map FatalError to Alarm, which is the top severity in the new set, just as the errors model now maps Alarm to ErrorEntryType.Alert. I map ErrorRaised to Created. ClearAll and Reset become Deleted and Solved, and the OR between the two reset flags stays. DataAgeElapsed becomes DataAgeThreshold, which matches the handler's name. I keep the structure the same, so the early return and the two flag booleans stay in place.

One thing to check is whether Deleted and Solved really carry the meaning of the old clear-all and reset; I should probably confirm against the enum's documentation. The same goes for any other switch over ScheduleTimerReason elsewhere in the file. A test should pin down four things: a Warning or Alarm entry flagged Created starts an export, a Solved or Deleted entry ends one, an Info or Error entry is ignored, and a DataAgeThreshold timer reason reaches OnDataAgeThresholdTimerElapsed.